Computing the four corner points (LU2RU) from the draw table can fail when a key in the key list has no matching entry in the table. The failure probably shows up as a null or missing-key error and aborts the drawing. Keys with no entry should be skipped just like merged-away pieces with empty lists, so the corners still come from the entries that do exist.

The code walks keyList four times to fill LU2RU. It goes forward for the upper-left point from List_U and the lower-left point from List_D. Then it reverses keyList and picks the lower-right and upper-right points the same way. The comment says merged-away pieces have empty lists and are skipped. But every check reads drawTable[key] straight away. keyList may hold keys that are no longer in drawTable, perhaps because a merge removed the entry instead of emptying its lists. drawTable has a Contains method, so it is probably a Hashtable-like collection. Its indexer would then return null for a missing key, and reading List_U or List_D on that throws. I'd like to confirm the collection type to be sure of the failure mode.

The smallest fix is to test drawTable.Contains(key) first in each of the four conditions. Short-circuit evaluation then leaves the null and count checks as they are, and a missing key is treated like an empty piece. Keeping keyList in sync with drawTable wherever entries are removed is another way. But that code may live elsewhere, and the guard here is local and cheap. If every key is missing or empty, isSucceedPoints stays at its prior value, so the existing fallback still applies. A test should build a draw table where the first and last keys are absent. It should check that the corners come from the nearest present entries with non-empty lists, and that nothing throws.